Hopping off the rope tow with Space should pop the rider into the air the way a normal hop or a ramp launch does. Right now the rider is still treated as on the ground while rising off the surface, so the hop-off does not read as a real jump.

The hop-off branch raises the body's vertical velocity to at least 4.8 and plays JumpPopClip, but it never sets _wasAirborne. In the update, SampleGround still reaches the surface right under the rider's feet. The only thing that overrides that is the check requiring _wasAirborne together with more than 1 of velocity along groundNormal. So on the frames after a tow hop-off, grounded stays true and _smoothedNormal keeps tracking the ground. The rider is probably handled as still on the snow while rising, unlike a hop or a ramp pop.

The fix is to set _wasAirborne at the hop-off, next to the launch velocity, so the existing override covers it. I would rather not loosen the override to drop the _wasAirborne condition. Then any upward motion over bumps could unground a rider who never left the surface. I also want to check where _wasAirborne is cleared on landing, so the flag does not linger. I'll update the comment to name the tow hop-off. A test should press Space while on the tow and assert upward velocity right away. After a short step, it should check that the OnRopeTow flag is cleared.